The data layer's child-entity-type enums still live in the old Obvobex.Zennolin namespaces and point at Zennolin model types. The product is now Altrix. These enums need to sit under Obvobex.Altrix.Data.Bases and refer to Obvobex.Altrix.Model types, so the data layer compiles and stays consistent with the renamed model.

At present EspeciesMedicadosChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Its ChildEntityType attributes name Obvobex.Zennolin.Model.Especies and Obvobex.Zennolin.Model.Medicados, and the XML doc cref points at Obvobex.Zennolin.Model.EspeciesMedicados. The model is moving to Obvobex.Altrix, so these fully qualified references have to follow it. I'm changing the namespace, both typeof arguments and the cref to the Altrix names. I'm also adding a using for Obvobex.Altrix.Model, which matches what the sibling enums such as EspeciesChildEntityTypes and FormulaEmpresaChildEntityTypes get. I'm not bringing in a namespace alias or a forwarding shim, because the rename is meant to be complete across the generated files.

The enum members Especies and Medicados, and their order, stay as they are, so the underlying int values don't move. That matters if anything persists or serializes them. The ChildEntityType attribute itself is probably declared in the Data.Bases namespace, so it still needs a look to confirm it moves too. Any remaining Zennolin references elsewhere in the project need the same treatment. A build of the solution, plus a check that each member's attribute resolves to the Altrix model type, pins this down.